Browsing and counting folders on a frame's FTP server gives wrong results. The item count for a folder is off because it counts raw listing lines rather than real entries. The current working directory comes back as its parent, since the last path segment is dropped. On servers that list in Windows style (date, time, "<DIR>" or size, name), folders are not recognised and files cannot be told apart from folders. Counts, the working directory and the folder/file split should be correct for both Unix- and Windows-style servers.

FtpGetNumberOfItemsInFolder returns the length of the raw ListDirectoryDetails result. Any line that does not stand for an entry, such as a header or a blank line, is counted too. The fix is to pass that listing through GetList, as the rest of the code does when it needs entries, and count what comes back. A test should make a folder with one subfolder and one file and expect a count of 2.

The working-directory code cuts the PWD reply at its last '/'. By its own comment, 257 "/x/y" is current becomes 257 "/x, so the current folder is lost and the caller gets the parent. I want to cut at the closing quote and then trim a trailing '/'. That keeps "/x/y". For the root, 257 "/" becomes 257 ", and after the 257 prefix and quote are stripped the result is empty. The existing check for an empty result then handles the root. This relies on the reply quoting the path. A server that sends no quote at all would make LastIndexOf return -1, so the quoted form must stay the expectation.

When the code splits folders from files, it checks Flags[0] against 'd'. The comment says only the Unix-style parser sets Flags, so a Windows-style listing breaks that check. I'll use fileInfo.IsDirectory in both the folder loop and the file filter. That property is probably filled by both parsers, but I still need to confirm it for the Windows one. The .eif/.eaf exclusion stays as it is. A test should run an FTP server that lists in Windows style and check that LOGS is reported as a folder and PANEL.LOG as a file.